When the run finishes, a successful close of the x output file wipes out any earlier failure, so the final message can report success even though processing failed. A failed close should still mark the run unsuccessful, but a clean close must not hide earlier errors.

In the cleanup block, after the RFID database (dbUDF) is closed, the code assigns the result of dbDpx.Close() straight into _masterRC. Because _masterRC appears to be what drives the final success message, any failure code stored there earlier in the run is overwritten with SUCCESS whenever the close goes cleanly. The comment even says the output Close "decides" the final message, which is the wrong rule. A close failure should only ever make things worse, never better.

I'll capture the close result in a local closeRC, log it on failure as before, and copy it into _masterRC only when it isn't SUCCESS. I'm not resetting _masterRC to SUCCESS anywhere here. I'll also reword the comment to say a failed close makes the message unsuccessful. A test should cover two cases. An earlier failure followed by a clean close must still end unsuccessful. A clean run whose close fails must report that close code.